Game tests cannot simulate real wall-clock time passing while the game sits idle or is away. The test runner needs a way to write a script step that pauses for actual seconds between inputs. That lets tests check timers that count real time, such as AP refilling while the player is away.

Today GameRun.Run writes the whole script to standard input in one go: it strips an eight-space indent after each newline, trims, appends "quit", and closes stdin. Only then does it read stderr asynchronously and stdout synchronously. Because the whole script arrives at once, there is no way to make the game wait for real. I want a "sleep N" script line, N in whole seconds, that blocks the runner for N×1000 ms before it feeds the next line. To do that I write the lines one at a time and flush after each.

Feeding line by line with pauses means the child can fill its output pipes while I sleep, so I start ReadToEndAsync on both stderr and stdout before writing anything. I join the Results only after WaitForExit. The indent-stripping and Trim go away, so the scripts passed in must be flat, which they probably already are. A test should run focus off, sleep a few seconds, focus on, and assert that the AP timer moved by at least that much.